When a file name conflicts and is given without a directory (for example just "a.dat"), the alternative name comes out rooted, like "\a_2.dat". That points at the drive root instead of the folder the original file is in. The suggested name should stay in the same location as the original, whether the input is relative or absolute.

To avoid the conflict, the code builds the directory as Path.GetDirectoryName(filename) plus a directory separator, then adds the base name, "_", the index and the extension. For a bare file name, GetDirectoryName returns an empty string, so the directory becomes just the separator and the candidate turns into a rooted path. When GetDirectoryName returns null, concatenation treats it as empty, so the same thing happens. The File.Exists check in the loop then probes the root instead of the original folder, so the name it returns is probably somewhere the caller never meant.

I fall back to an empty string when GetDirectoryName returns null and join the parts with Path.Combine. I don't want to special-case the empty directory, and Path.Combine already handles that case: it returns the file name unchanged, so a relative input stays relative. It also inserts the separator only when one is needed. The name is still built from the original filename each time, so suffixes don't pile up. A test should pin down that "a.dat" gives "a_2.dat" with no leading separator. It should also check that a full path gives a candidate in the same directory, and that the index keeps going up while candidates exist.